The brief-exception logging path checks for the most verbose level with a raw cast, `(LogLevel)0`, and the area writer class lists interfaces it probably already inherits. Both make the code harder to read. The maintainer wants the intent stated plainly, with unchanged behaviour.

When brief output is requested, the exception logging path decides between `ToShortString` and the full `ToString` of the main exception. It does this by asking `LogUtil.IsEnabled` whether `(LogLevel)0` is on, and the comment calls this "level (0)". The magic number hides the meaning. I'll use the named `LogLevel.Verbose` member and reword the comment. This keeps the behaviour only if `Verbose` really has the value 0, so I need to check the enum definition first. If `Verbose` maps to some other value, this becomes a behaviour change rather than a cleanup.

`AreaLogWriter` declares `IObjectLogWriter, ILogWriter, IObjectLog`. I plan to keep only `IObjectLogWriter`, on the assumption that it already extends the other two. I still need to confirm that inheritance, and check whether any explicit interface implementations or casts depend on the longer list. A test should show that brief logging at the verbose level still prints the stack trace, and that an `AreaLogWriter` still casts to `ILogWriter` and `IObjectLog`.